After a hero's skill cooldown ends, the skill button stays disabled, so the player can't use the skill again even with full energy. The button should become usable again once the cooldown finishes, and the battle tests should catch this regression.

In SetCDActive, interactable is set to !value before the CD overlay's game object is toggled. The existing comment admits the effect: when the cooldown turns off, the overlay is still active at the moment interactable is assigned, and the button stays disabled. So the button never recovers after the first skill use. The fix is to toggle the overlay first and assign interactable afterwards. That keeps the single method and its contract. Adding a separate re-enable call elsewhere would leave the ordering trap in place for other callers.

In the battle test I want to pin this down once, not for every hero, so I skip it when tried.Count is above 1. First I run the engine until left.currentMoveEnergy reaches 10, so energy isn't the reason the button is off. Then I wait for skillButton.cDActive to clear, step one more frame, and assert that interactable is true. The extra step probably lets any per-frame button state settle.